The track bar event provider's add and remove handlers name their local helper variable after its full type, ISDBUITrackBarEvents_SinkHelper. That makes every line that advises, stores the cookie, combines the delegate and unadvises long and hard to scan. The same long naming is being dropped in the sibling event providers (multi-line edit, button, menu item, tree list), so this file should match them. The result should read the same way those files do. Nothing about subscribing, unsubscribing or connection-point behavior should change.

In the add path, the provider calls Init if needed and creates a new helper. It advises the connection point with that helper and stores the returned cookie in m_dwCookie. It then combines the incoming handler A_1 into m_OnChangeDelegate and appends the helper to m_aEventSinkHelpers. In the remove path, it walks the list and finds the first helper whose m_OnChangeDelegate is non-null and equals A_1. It removes that entry with RemoveAt, unadvises its cookie, and checks count == 1 to see whether that was the last helper. Both paths name the local after the full type, iSDBUITrackBarEvents_SinkHelper, and that name repeats on nearly every line.

I'm renaming the local to sinkHelper in both methods. That is the name the other event providers now use. I considered a shorter name like "h" or "helper", but consistency across the family matters more, because these files are read side by side. I'm not touching the structure. The Advise-before-delegate ordering, the RemoveAt-before-Unadvise ordering, the Delegate.Combine call and the count comparison all stay as they are. Each scope declares exactly one helper local, so the new name can't shadow or collide with anything. The existing comment about count being the size before RemoveAt still applies unchanged.

Nothing outside these two methods refers to the local, so no other code needs to change. Behaviour is identical. Any existing test that adds a handler, fires OnChange, removes it, and checks that the connection point is released after the last removal should keep passing unchanged. If I add a test, it should check these things: adding the same handler twice produces two helpers, one remove leaves one helper still advised, and the second remove empties the list.